The row-scanning loop that reads Excel data uses a flag called `blank` that is true when the row actually has a value. That is the reverse of what the name says, so the code misleads readers. The flag should be named for what it means, with no change in behavior.

Right now the loop over rows from `excelstartread` to `xlsRange.Rows.Count` sets `blank` to false. It then checks columns 1 through `ExcelColumnCount` and sets `blank` to true at the first non-null cell. If `blank` is still false, the loop breaks. Otherwise validation runs. The comment even has to warn "despite its name". That kind of inversion makes it easy for someone to flip a condition by mistake later. I'll rename the flag to `rowHasValue` and reword the comment so it describes the flag directly.

I'm renaming rather than inverting the logic to match the old name. Renaming changes no condition, so reading still stops at the first row with nothing in any checked column, and later rows are still ignored. The company-sheet loop elsewhere uses `Cellxist` for the same idea, so I'll rename it to `rowHasValue` too for consistency. Its skip of column 2 stays as is. The later `if (rowHasValue)` is redundant after the break, but I'm leaving it alone here. Existing tests should pass unchanged. A test should confirm that a fully empty row still ends the read and that a row with one filled cell still gets validated.